The tools view model in elvezo.ViewModels.Tools no longer builds, which blocks the whole project. Some of its using directives point at namespaces that do not resolve. Several calls no longer match the current signatures: the BASS channel calls, hiding markers on the waveform view, and converting an X position to a frame. An enum name is ambiguous, and other code calls UpdateSyncPoint with fewer arguments than it requires. The unfinished spectral-analysis entry point depends on pieces that are not in place. The file should compile cleanly again, and waveform, marker and sync-point behaviour should stay as it is.

The file fails to compile in several unrelated ways at once. The using block is long and has piled up. It imports namespaces such as elvezo.Dialogs, elvezo.Base, elvezo.Defines, elvezo.Models.Tcp, Microsoft.Alm.Authentication, ID3, ReactiveUI.Avalonia, and static imports of ixmlExtractor, TimeCodeFormatter, elvezoQuick and RangeTabControl. Nothing in the file appears to need them, and several probably no longer resolve. I'll remove the ones that are dead or broken rather than hunt for replacement packages. The same cleanup is going on in MainWindowViewModel, ResultsViewModel and other view models, so this fits that work.

The BASS calls are written as Bass.Bass.BASS_ChannelGetLength, Bass.Bass.BASS_StreamCreateFile, Bass.Bass.BASS_StreamFree and Bass.Bass.BASS_ChannelSeconds2Bytes. With using Un4seen.Bass in place, Bass already names the static class, so the doubled qualifier probably does not bind. I'll change them to Bass.BASS_... and keep the logic unchanged. That includes the temporary decode stream opened with BASS_STREAM_DECODE | BASS_STREAM_PRESCAN and freed only when s != 0, and the wfWidth computation built on totalSampleCount. I'm adding Un4seen.Bass.AddOn.Mix because mixer types are probably referenced elsewhere in the file. LogEventType probably matches in more than one imported namespace, so I'll alias it to elvezo.Helper.LogEventType. Adding one alias fixes the conflict without touching every use.

Some call sites have drifted from their targets. WaveformView.Instance.HideMarkerAt now takes a second argument. I'll pass true at all three places in the marker-range loop: ltype == 1, a positive SampleCount, and the fallback. Before I commit I need to confirm what that flag means. If it controls a redraw or a "hide completely" mode, true has to preserve today's visible result. MyWaveForm.Instance.GetFramePositionFromX also expects two more integers when computing _zoomStart and _zoomEnd in the non-zoomed branch. I'll pass -1, -1, on the assumption that -1 means "use the current view". That assumption needs a check against the method body, because a wrong sentinel would shift the zoom range quietly rather than fail.

UpdateSyncPoint(long syncpoint, SoundViewModel ritem, bool bShowMsg) is probably called from places that pass only the sync point. I'll give ritem a default of null and bShowMsg a default of true, so existing three-argument callers are unaffected. The catch is the null ritem: the body has to fall back to the current item when ritem is null. If it dereferences ritem directly, the new short calls will throw, so I have to check that path. This is the same pattern as ImportFiles gaining a null default for paths.

RunSpectralAnalysis depends on _spectralBridge, Services.BassSpectralBridge, DSPAnalysisService, MeteringRenderSurface.InitializeDSP, Metering.IModeSettings.MetersAnalyzerSettings, _currentAnalysis and RefreshOverlaysFromAnalysis. Those pieces are probably incomplete or missing in this build. It also swallows every exception, so a failure never shows up. Stubbing out each dependency would keep dead code alive, so I'll remove the method. I still need to search for callers such as the spectrogram toggle and for fields that become unused once it is gone.

To verify, the main check is that the project builds with no unresolved namespaces and no ambiguous LogEventType. Beyond that, I want tests for a few behaviours. The sample count should still come back for a loaded stream and for an unloaded file, and the temporary stream must be freed. Markers outside the start–end window should still hide. Zoom start and end should match the pre-change frame positions for the same nMrkIn, nMrkOut and screenWidth. UpdateSyncPoint called with only a sync point should act on the current item and show its message.